The PostScript `copy` operator does not handle dictionaries. For `dict1 dict2 copy`, the entries of dict1 should be copied into dict2 and dict2 left on the stack. Operands of an unsupported type should raise a clear error instead of being silently dropped. Programs that build dictionaries this way currently run on with a broken stack.

Today the copy operator pops the top operand and tests it as a string and as an array. If it is neither, it does nothing, so a dictionary operand is consumed and lost, and so is any other type. I'll check for a dictionary after those cases. For a dictionary I pop the source with `PopDict` and push each entry of its `List` into the destination, with the key converted back through `PSDictionary.KeyObject`. Then I push the destination. Values are not deep-copied, which matches how copy shares composite values in PostScript. When the operand is none of string, array or dict, I throw a `PsxmlException` that names the expected kinds.

The key round-trip is the weak point. `KeyObject` must accept integer keys. The dictionary's sorted list also needs a comparer that orders names and integers together, because the default comparer probably fails on mixed key types. A test should cover a dictionary with both a name key and an integer key. It should copy that dictionary into a fresh one, change the source afterwards, and check that the copy keeps its own values and that literal names stay literal.